Descriptors now take their location and size as point and size types owned by the tool layer. Those types serialize with the tool document's JSON and compare by value. The trend chart page still builds its unplaced chart with the older DataSerialization types, so it needs to follow.

When the trend chart page is created, it adds a TrendChartDescriptor whose columns configuration is deep-copied from the settings provider, or null if there is none. The descriptor's Size and Location are set to NaN so the chart stays unplaced. Those values are built as DataSerialization.SerializableSize and DataSerialization.SerializablePoint. The control bounds on IControlDescriptor are now typed as the SerializablePoint and SerializableSize structs in Obtanix.ToolKit.Tool. The old types probably no longer fit those properties.

This file is already in Obtanix.ToolKit.Tool, so dropping the DataSerialization qualifier makes the names resolve to the new structs. I prefer that over adding conversions between the two type families. I still need to check that no using directive in this file brings DataSerialization in, because that would make the names ambiguous. Other places that qualify these types the old way need the same change.

NaN is the edge case here. The structs compare with double.Equals, which treats NaN as equal to NaN, so two unplaced bounds count as equal. A test should check that the page's chart descriptor ends up with NaN location and size of the new types. It should also check that those values survive the tool document's JSON round trip, which depends on how the serializer settings handle NaN.